The sample console run registers its test member with the IP "10.0.0.8", which looks like a real private-network host. The demo should use a neutral local placeholder address, so running it does not tie the data to a real machine on anyone's network.

This scratch program builds a throwaway user. The name comes from "user" plus the current time, the machine from "PC-" plus that name, and the user is inserted through members.InsertUser with a MemberInfo. Its MIP field is hard-coded to "10.0.0.8". That value ends up stored in the member data and may also be matched or logged later in the run. A private-range address looks like a real host, and that is misleading in a demo. I am replacing it with the loopback "127.0.0.1", which clearly means "this machine". I am not making it up from the clock the way the name is, because an IP field should stay a valid address.

Nothing else in this file reads MIP. The login call passes only the name, password and MACID. Any other sample or fixture that expects "10.0.0.8" probably needs the same change, and I will check for one. For a check, the inserted row should show MIP 127.0.0.1, and InsertUser and LoginMember should still report the same MID.